The method that lists a book's open farms for a given date gives wrong results. Today a farm appears if it has no shifts at all, or if at least one commutation, culpable commutation, cancellation or mortgage shift falls on or after the date. So a farm that was already closed before the date still appears when it also has a later closing shift. A farm that has only other kinds of shift is left out entirely. The list should hold exactly the book's farms that have no closing shift dated before the given date.

GetOpenedFarms left-joins PKNIGA_FARMS to PKNIGA_FARM_SHIFTS, flattening to one row per farm–shift pair, or one row with a null Shift for farms without shifts. It then filters each row on its own. A farm survives if any single row passes: either Shift is null, or that shift has SHIFT_DATE >= onDate and is one of the four closing types. This per-row test is existential, and that is the bug. One closing shift on or after onDate keeps the farm even if an earlier closing shift already ended it. A farm whose shifts are all of other types produces no passing row at all, so it disappears even though nothing closed it.

What I need is a universal condition: no shift of the closing types with SHIFT_DATE < onDate. No single row of the flattened join can express that. I can't fix it by flipping the comparison or the type test inside the existing predicate. So I'll replace the row predicate with a negated Any over the shifts set, correlated on FARM_ID = Farm.ID. I'll pull the set into a local variable, which lets the outer join and the inner check share the same source. The join then only duplicates farm rows, and the existing Distinct already collapses those. I'm keeping the join to stay close to the current shape, though it is now redundant. Dropping it later would be a harmless simplification. The summary comment has to change to state the new rule.

Edge cases come from the boundary and the nullable date. A closing shift dated exactly onDate is not "before", so the farm still counts as open on that date. When onDate is null, the lifted comparison probably makes the Any false, so every farm in the book is returned. The early part of the method still needs a look to see whether null is handled before this point. Tests should cover these cases:
- a farm with no shifts
- a farm with only non-closing shifts
- a farm closed before onDate that also has a later closing shift
- a closing shift exactly on onDate
- a farm with several shifts, which must appear only once